The menu's missions panel ("panelMissionGP") shows stale mission progress today, because only the pause panel gets mission labels updated. The menu panel should also show live progress, limited to the lasting missions. The pause panel keeps listing every mission of the current race.

Right now the Gui setup attaches a MenuGameplayMissionUpdater only to panelPause. It sets its private missionLabels to gui.missionLabelsGP through an inline reflection call. Nothing drives gui.buyMissionLabelsMM, so the missions panel in the menu never refreshes. I want the same updater on panelMissionGP. The component's private showOneRaceMissions field picks which missions count: true for the pause panel, false for the menu panel, so the menu shows only lasting missions. I'll loop over a small tuple array of panel, labels and flag, so both panels share one setup path. This is cleaner than copying the reflection line twice. To set the private fields I'll reuse Scene.Private, which needs to become public, instead of keeping the raw GetField/SetValue call here.

There is an ordering risk. Since the panels are built in code, OnEnable may run before the reflected fields are assigned. The updater's OnEnable calls updateMissionTexts, and progressText should be fetched there rather than once at startup, so that it is ready on every enable. A test should open each panel and check two things: pause lists all race missions, and the menu panel lists only lasting ones, with progress text filled.